Several local variables in this upload form have names that say nothing about what they hold, or say the wrong thing. Examples are `empty` and `anotherEmpty` for login credentials, `darg` for proxy settings, `sortedArray` for a list that is never sorted, `dummyImage` for the real thumbnail, and one joke name. Anyone reading the result-reporting or thumbnail code is misled about what it does. Please rename these locals so each one describes its contents, and keep behaviour exactly the same. This is a readability cleanup only.

In `TEST_DEBUG_PRINT`, two strings start as null and are passed by ref to `UserData.GetLoginData`. A `tabProxySettingData` is passed by ref to `GetProxyDataFromApri`. The strings are named `empty` and `anotherEmpty`, which describes their value before the call and not what the call puts in them. The struct is `darg`, which is unclear. The call order makes the meaning plain enough: a user name and a password, then proxy data. I'll name them `strUserName`, `strPassword` and `stProxyData` to match the `str`/`b` prefix habit already used in this file, for example `strText` and `bEnable`.

`ShowResult` is the most misleading case. It walks `uploadFileInfoList` and keeps every item whose encode or upload failed. It adds those items to a list called `sortedArray`, but nothing sorts it; it is just the failed subset. The enumerator over the full list is `enumListObjectSorted`, which is backwards, since that one runs over all items. I'll rename them to `failedArray`, `enumListObjectAll` and `disposeEnumAll`. The existing comment says `UploadFileInfoFinal` ends up as the last failed item, and that now matches the names. `enumErrorCode` holds the string form of `GetTopPriorityErrorCode()` from `Enum.Format` with "d", so it is a string and not an enum. It becomes `strTopErrorCode`. The local `topErrorCode` already exists just below it, so the `str` prefix keeps the two apart.

In the `bEnable == false` branch, two empty `object[]` arrays feed `String.Format` for the two labels. One has a joke name and the other is called `numFinds`, and each arguably belongs to the other label. Naming them `paramNumFindFile` and `paramFindFile`, after the label each one feeds, removes the confusion. I'm not folding them into one shared array or dropping the `String.Format` call, because that would change the code's shape, and this job is renames only.

`SetThumbnailImage` uses `dummyImage` for either the fail thumbnail or the real image passed in through `UserState`, and that image goes onto the picture box. Most of the time it is the actual thumbnail, so it becomes `thumbnailImage`. In the method that swaps `ContentsComponentNewCont` into the focused item, `tmpMissedThumbnailImage` is filled by `GetFileInfo` and shown in the view. Nothing about it is "missed", so it becomes `tmpThumbnailImage`.

The risks here are mechanical. Every use of each variable has to be renamed, including the uses inside the `finally` blocks, the casts to `IDisposable` and the ref arguments. No new name may clash with a field or another local in the same scope; `failedArray`, `thumbnailImage` and `strTopErrorCode` need a quick check against the class members. All of these are method locals, and nothing else in the project changes alongside this, so no other file should refer to them. Still, I'll let the compiler confirm it rather than assume.

Behaviour should stay the same, so no new test is needed beyond a clean build. The existing coverage of `ShowResult` should still pass. That means a run with one encode failure and one upload failure, where the last failed item is chosen and the top-priority error code string is built in the same way. The thumbnail path should still show the fail image when `UserState` is null.